The work-order form for maintenance-type orders (frmWorkNaryadTypeTO) no longer builds against the current shop library. The division class must now be reached through the shop namespace, and the completion result codes were renamed so the success value is now ok. Completing and uncompleting an order from this form should compile and behave as before.

RefreshWorkAt creates a bare Devision from c_nar.WorkAt and then reads its Warehouse and Name to fill lblWorkAt. The complete and uncomplete handlers compare CompleteResult.ResultCode against Results.Successful. That enum member no longer exists. The sibling forms used Completed or Complete for the same check and are moving to Results.ok, so the success value has settled on ok. The unqualified Devision also probably no longer resolves, or resolves ambiguously, because the other forms now write shop.Devision and shop.frmDevisionSelect.

The fix is to qualify the type as shop.Devision and compare against Results.ok. I keep the logic as it is: completing still shows frmCompleteErrors on anything other than ok, and uncompleting still refreshes the lock state on ok and shows errors otherwise. Warehouse stays unqualified here. The grant form switches to pos.Warehouse, so I should check which Warehouse this file resolves to.

A test should show that a successful complete refreshes the lock state, that a failed one lists its exceptions, and that uncomplete does the same. RefreshWorkAt should still render "warehouse / division".